In ChooseBoss, the local variables reuse the names of the class's own fields (generalInfo, generalName, info). It works, but it is hard to tell which one each line touches, and a future edit could easily hit the wrong one. Please make them clearly distinct without changing behaviour.

ChooseBoss takes child 1 of the generalInfo Transform into a local called info. It then takes the name Text into a local called generalName and the description Text into a local called generalInfo. So three locals shadow three fields. The code only reaches the fields through this.info, this.generalName and this.generalInfo. Behaviour is correct today, but a bare generalInfo means a Text in one place and the field means a Transform in another, and a bare info is a Transform while this.info is a string. Dropping one this. would quietly change the meaning and might still compile.

I'll rename the locals to infoPanel, nameText and infoText and leave the fields alone, since their names may be used elsewhere or set in the inspector. The child indices, the "Rival" and "Conquered" label checks, the conqued updates and the later arrow and canWar logic stay exactly as they are. A test should confirm that the name and info texts still show the right strings for both label states.